The tower-run test checking the boss bar for floor 2's Bandit only passes because it empties the server's list of heroes fighting beside the boss, so the fight is not the real one. It also checks the bar only after the wave timer shows 89, when the boss may already have been hit. The test should check the boss's name and full HP bar against the real floor setup, before any blow lands, and still see the wave timer run.

Right now the test copies the server's tower data into the local cache, then clears `HeroInfoList` on `data.BattleGamerList[1]` so the Bandit stands alone on the server's side. After tapping `goButton` it waits for `UIArena/time` to read "89" and only then checks the boss bar's name and that `bossBars[0].width` is 150. A unit strikes after its CastDuration, about a second, so by the time the clock shows 89 the first blow may already have landed and the full-width check can fail. Clearing the hero list probably hid that, and it makes the test fight a battle the real floor never has.

I'll stop clearing the list and keep the floor data as the server sends it. After "go" I'll wait for `Fight` to be non-null, then `Settle(2)` so the boss bar can draw while still being early enough that nobody has struck. Then I assert "Bandit" and the width of 150. After that I still wait for the timer to reach "89", so the test keeps checking that the wave's clock runs. The test should pin down that the boss name and full HP bar are right with the real allies present.